Taking back more than one round does not return the game to how it was before those rounds. The move list to undo picks up the last turn twice and stops partway into an earlier turn, so the reloaded game differs from the one the player remembers. Undoing N rounds should land exactly at the start of the right turn.

Right now the method first lets RevertLastTurn collect the current turn's moves into movesToRemove. When more than one round is asked for, the loop then starts again at Moves.Count - 1. That means every move RevertLastTurn already took is added a second time. The loop also counts a round at the moment it steps into a move by currentPlayerId. It adds that move and only then checks the break. So the walk stops after taking just the newest move of that player's earlier turn, and the rest of that turn stays in the game. Together these leave a state that never existed.

I'll start the walk at the move just before the ones already collected, Moves.Count - 1 - movesToRemove.Count. I'll count a round when the walk leaves a turn of currentPlayerId, and check the break before adding the move that triggered it. That way whole turns come off and the boundary move, which belongs to someone else, stays. I could instead have deduplicated movesToRemove afterwards, but that would still cut a turn in half. The test should play a known deck, snapshot the game, play further rounds, take them back, and compare against the snapshot. The test for that already moves to a fixed deck and setup so the snapshot is deterministic.